Playing cards has several problems. On a stage with no combat director, the combat-shrine card throws instead of posting its chat message. The Joker and one other card draw an extra card, so the deck runs down faster than it should. Stage-detonate cards leave a stray empty object in the scene each time. Leaving the card state can keep the camera's field-of-view override active. Movement tracking starts from an unset position. The goal is for each card to draw once, fail cleanly when there is no director, leave no leftovers, and restore the camera on exit.

The combat-shrine card reads `CombatDirector.instancesList[0]` and then checks that value for null. The check can never be reached: on an empty list the index throws first. Switching to `FirstOrDefault()` makes the null branch real. Its separate `if (NetworkServer.active)` then needs to become `else if`, so the server path never uses a null director. A test should destroy the only director, play card 9, and assert three things: the "bruh" chat line appears, the monster count does not change, and no exception is logged.

Case 12, the Joker, has two identical `if (Drawable) theGame.Draw(true)` blocks in a row, so it draws twice. The branch that sets `duration = 3.3f` and the roulette timings also calls Draw just before the luck reroll logic. I believe that call is redundant too, but that case needs a check to confirm it still draws once. I keep one draw per card rather than adding a guard flag, because the duplicates are plainly copy mistakes. The draw-count assertions in the tests drop to match: `game.Drawn` after the Joker should go from 9 to 6, and after the following play from 15 to 12.

The stage-detonate cases call `Object.Instantiate(new GameObject())`. That builds one object and then clones it, leaving the original empty and never destroyed. Using `new GameObject()` directly gives one object that carries `StageDetonate`. `previousPosition` is probably read on later frames to measure movement. Unless it is set in OnEnter, the first comparison uses a default value, so I set it from the current transform position. OnExit now resets `cameraTargetParams.fovOverride` to -1 when the camera params exist. This covers the case where the state ends early, before whatever normally clears the override.

Related fixes go in other files. The buff hook should stop luck from stacking on each `RecalculateStats`, and the test pins that luck stays 5 after repeated recalculations. The HUD tracker needs its transform and equipment references assigned, and its OnDestroy needs to return early when there is no game HUD, so teardown does not dereference missing fields.